The save/serialization code is full of casts that add nothing. Every place that picks between a nested object and its JSON string, such as `asObject ? X.SaveToJSONObject() : X.SaveToJSON()`, wraps the first branch in an `(object)` cast. One decode site casts a result to `Hashtable` and then applies `as Hashtable` to it as well. This clutters the code and triggers redundant-cast notices. The clutter should go, with the saved data coming out exactly as it does today.

In `MultiplayerStateData`, the save routine adds the "dc", "ce", "pe" and "be" entries, each only when its data and `StaticData` are non-null. Each value comes from a conditional on `asObject`, and the first branch carries an `(object)` cast. `Encode` does the same with `data` before the call to `MiniJSON.JsonEncode`. Those casts were how a conditional was made to compile when its branches have no common type, probably a dictionary and a string here. Now every one of these conditionals goes straight into a parameter or return value typed `object`. With target-typed conditional expressions the compiler converts both branches to `object`, so the cast is noise. I still need to confirm the project's C# language level supports this, or these lines will fail to build. The same pattern appears in the weather-leveling, history and purchase-history serializers, so I'll clean those up in the same pass.

The decode site is simpler. `(Hashtable)MiniJSON.JsonDecode(json) as Hashtable` already casts before the `as`, so the `as` can never change the result. Dropping it keeps the current behaviour, including the exception on a non-Hashtable result, and the `data != null` check stays. A regression test should save state with `asObject` both true and false and compare the output with today's. That means nested dictionaries under the event keys in one case and JSON strings in the other, with absent events still omitted.